Saving a news item on the news details page does not recheck the user's rights. Someone who may open the page but lacks the create right (for a new item) or the update right (for an existing one) can still save. Saving should refuse them with the same warning as opening the page.

The save path works out new-versus-edit mode from whether the idNews query string is null. It then builds a fresh NewDto or loads one with GetNewDto and carries on. It never asks whether the current user holds the matching function. The comment above it already says this mode must agree with the rights check done on load, but nothing here enforces that, so a postback goes ahead no matter what the user's rights are. The load-time check probably uses TimeTrackLogic.Logic.FunctionExists with idFunctionstimetrackPortalNewsCreate and idFunctionstimetrackPortalNewsUpdate, and that still needs a look.

I'll repeat the same condition right after newD is computed: create is needed when newD is true, update when it is false. If the check fails I'll call ShowAlertBox with Resx.YouAreNotAllowedToAccessThisPage, redirect to EmployeeDetails.HomeUrl, and return before any parsing, loading or writing happens. I'm not reusing a flag stored at load time, because the mode has to come from the current request. Tests should cover a user with only update rights saving a new item, one with only create rights saving an existing item, and a user who has the right permission, whose save should still go through.